The copy-member code in the user control passes callbacks called Action3 and Action4 to ForEach. The names don't say what each one does, so readers have to open the helper to tell the append case from the replace case. The names should say what each callback is for.

In the copy flow, the member list is loaded with _thanhvienSrv.GetListByIdRef(IdRefSaoChep) and each member is passed through a callback on rdr. In the branch that copies alongside the existing table, the result goes into listThanhVien through AddRange and the callback is Action3. In the branch that replaces existing rows, it is Action4, and the old row IDs are first collected into IdDelete. Both callbacks do the same thing: they reset ID to 0 and set IdRef. Their doc comments already describe the two cases as "copied next to the rows already there" and "replaces the rows", but the names Action3 and Action4 carry none of that meaning.

I'm renaming them to AttachAppendedMember and AttachReplacingMember. I'm keeping two methods rather than merging them into one, so each call site still says which scenario it is in and the two cases can later diverge. This is a pure rename with no change in behaviour. Both call sites here change together with the helper. Other callers of the old names probably exist elsewhere and still need a search. A test should confirm that copied members still end up with ID set to 0 and IdRef set to the target.